Incoming network messages are queued on the socket thread and drained on the main thread in Tick, but nothing coordinates the two. Under load, concurrent access can corrupt the queue or lose or duplicate messages. Message delivery should stay reliable with both threads running.

Right now the receive path fills in an ack's data and enqueues it into m_ackqueue from the socket thread. Tick loops while m_ackqueue.Count is greater than zero, dequeuing each message and dispatching those that have a listener. The existing comment even admits there is no lock around the queue. A plain Queue is not thread-safe, so a Dequeue racing an Enqueue can leave its internal state inconsistent. Count can also be read mid-update.

The smallest fix is to lock on m_ackqueue itself around the Enqueue and around the whole drain loop in Tick. I'll also update the comment to say both sides take the lock. A concurrent queue type would work too, but it changes the field's type for little gain here. Holding the lock for the whole drain does mean listener callbacks run inside it. The socket thread then blocks until the frame's messages are dispatched. That should be acceptable, but I should check that no handler enqueues back into m_ackqueue in a way that matters. A stress test should enqueue from a background thread while Tick drains, and check that every message arrives exactly once.